After I dot a document and choose a verb whose root is the last root in the list, any new root I add and save no longer ends up in the Shorashim table, or does not end up there exactly once. Roots added after that choice should be saved normally.

When a chosen verb's shoresh is already in mAllShorashim, WordSearcher builds a fresh record n with the shoresh, gizra, Sug 1 and LastUpdated, and puts it at index i. The database row itself is only touched by the "update Shorashim set last_updated" command. The new record keeps its default ID, though, so the in-memory entry loses the ID of the row it replaces. Code that works out the ID for the next root probably relies on existing IDs, perhaps the last entry's. When the replaced entry is the last root, a later SaveShoresh then seems to pick a wrong ID, and the insert clashes or goes missing.

The fix is to copy mAllShorashim[i].ID into n before storing it, and to correct the comment that says it keeps its default ID. I won't compute the next ID some other way, because the record really is the same row and should keep its ID. My test dots "שמר את" from the beginning, calls Choose, saves the new root גדל through SaveShoresh and SaveOnDisk, and checks that exactly one Shorashim row has that shoresh.